The interop wrapper classes' cleanup code uses local variable names that say nothing, such as ptr2, ptr3, ptr0, ptr1 and local2. This file has three of them: FileMetadata, LcUSQLite and LcUSQLiteConnection. In each, the weak-reference release path uses ptr2. Readers have to trace every cast to see what a pointer holds, which makes the double-release guard and ownership handling harder to review. Locals should be named for what they hold. This is a readability change only, and behaviour must stay exactly the same.

In each of the three classes here, the eWEAK_REFERENCE branch of cleanup works the same way when queue is true. It reads the weak-reference pointer through NativeHandleImpl.GetWeakRef and checks it against zero. It then clears the slot with SetWeakRef(this, 0) and only after that calls LcUWeakReferenceHandle.DRelease. The pointer sits in a local called ptr2. That name suggests there is a ptr1 somewhere and tells the reader nothing about what it holds. I'll rename it weakRefPtr in all three places. That matches the name the related wrapper files are moving to, so the same idiom reads the same everywhere.

I'm deliberately keeping this to renaming. The casts, the null check, the clear-before-release order and the DRelease call all stay as they are. That order is what stops a second cleanup pass from releasing the same handle twice, and the existing comment in FileMetadata explains it, so the comment needs no change. The else branches are untouched. I'm also not trying to pull the repeated block into a shared helper. That would touch ownership behaviour across many classes and is a separate change. The other wrapper files get the same kind of renames: nativePtr in the factories, ownership and wrapper where there was local2, and parameter-specific names such as transformPtr.

The edge case to check is name collisions. In each scope, weakRefPtr must not clash with another local, and renames elsewhere must not clash either; thisPtr in separate if/else blocks is fine. This should build with no behaviour change. The existing disposal tests should pass unchanged. A test worth keeping, or adding, is one that runs queued cleanup twice on a weak-reference handle and asserts that the release happens only once.